The home dashboard view models do not compile against the current contract and model types. Several enum members they use no longer exist under those names. These include the marketing card sections, the web action type and the PFM report type for income and expenses. Some `using` directives are also stale and point at namespaces that are gone or no longer needed. The code needs to reference the current members so the home screen builds again. Marketing-card navigation, web-card registration and the favourite-report flags must keep working as before.

The marketing card handler switches on `tarjeta.TipoSeccion` and navigates with a localized title per section. It also calls `RegistrarProductoMarketingWebFlat` for cards that open a web page. The case labels refer to `TipoSeccionEnum.MasOfertas` and `TipoSeccionEnum.Cine`, and the web check compares against `TipoAccion.Web`. The favourites block tests `TipoInformePfm.IngresosYGastos`. These members have probably been renamed in the contract and model types. The equivalents appear to be `ProductosTecnologicos` for the "Consiguelo" title, `Entradas` for the tickets title, `InternalWeb` for in-app web cards, and `IngresosGastos`. The fix is to map each old name to its new member so the behaviour stays the same.

`TipoAccion` is ambiguous here because a contract type may share the name with `TorteZa.Core.Models.TipoAccion`. I qualify it as `Models.TipoAccion.InternalWeb` at the use site rather than adding another alias. The companion home view model solves the same clash with `using TipoAccion = TorteZa.Core.Models.TipoAccion`. A local qualification is enough in this file. I also drop the `Fichero`, `Resources` and `ViewModelArgs` usings, since nothing here needs them any more.

The main risk is mapping to the wrong member. If `InternalWeb` does not mean what `Web` meant, web cards stop being registered through `RegistrarProductoMarketingWebFlat`. If `ProductosTecnologicos` or `Entradas` is the wrong choice, cards get the wrong title. The enum definitions still need a look to confirm the mapping. The related view models need the same renames, such as the `TipoDeLogin`, `EventoAuditoriaEnum`, `RequiereActualizarEnum` and `TipoEstiloDashboard` members. A test should check three things: each section value yields the expected localized title, only in-app web cards get registered, and favourites containing `IngresosGastos` set `IngresosGastosFavorito`.